When several sources feed the same condition node, only the first source encountered gets wired to the condition's branches. Every later source, and every conditioned edge into the condition, is silently ignored, so messages from those sources never reach any case. Also, a `when` predicate on the edge leading into a condition is currently dropped. Each source should route through the condition's cases on its own, and a predicate on the incoming edge should gate all of that source's cases, including the default.

Right now the "condition" branch of the edge loop dedupes on `target.Id` alone through the `switched` set. The first edge that reaches a condition calls `AddSwitch` with that edge's source, and every other edge naming the same condition hits the `break`. So a second source never gets a switch, and its messages go nowhere. `AddSwitch` also takes no notice of `edge.When` on the incoming edge, so a guard written on the edge into the condition is lost even for the first source.

I'll make the dedup key include the source output and the trimmed `When`, joined by newlines, along with the condition id. Then each distinct source/guard pair builds its own switch, and true duplicates are still collapsed. For an unguarded edge I keep calling `AddSwitch` unchanged. For a guarded one I add `AddGatedSwitch`. It builds the gate predicate once and ANDs it into every conditioned case. The default becomes an ordinary case guarded only by the gate, not `WithDefault`, because a default would fire even when the gate fails. Putting that case last means it only matches after the specific cases were tried, assuming the switch evaluates cases in order; I should confirm that ordering. Like `AddSwitch`, it still relies on `cases.First` finding an unconditioned edge out of the condition.

Edge cases: two edges from the same source with different guards now produce two switches, and a message passing both guards could be routed twice. Guards differing only by surrounding whitespace collapse because of `Trim`. Tests should check that two sources into one condition both reach the right cases, that a gated edge drops messages failing the gate rather than sending them to the default, and that duplicate identical edges still produce a single switch.